On Mono, typing an image width or height into the layout screen's tool strip has no effect. At smaller window sizes these boxes sit on the strip's overflow, and there the edited value is never stored when the user moves on. Users cannot resize layout images from the toolbar. The boxes should commit the typed size whenever focus leaves them, whether they sit on the strip itself or on its overflow.

Right now tbImageWidth and tbImageHeight are ToolStripTextBoxes whose Enter and Leave events are wired to tbImageWidth_Enter/_Leave and tbImageHeight_Enter/_Leave. The Leave handlers are probably what parse the text and store the size. On Mono, when the strip moves these hosts onto its overflow, Enter and Leave are never raised for them. The user clicks in, types, and clicks away, and nothing is saved. The existing test hid this because it called OnLeave by reflection rather than acting like a user. The focus events of the hosted control still fire in that case, so I'll subscribe the same handlers to GotFocus and LostFocus. Both have the same EventHandler signature, so the handlers need no change. I'm keeping the existing handlers rather than adding a TextChanged commit, which would store half-typed values like "12" on every keystroke.

Edge cases to keep in mind: with Enter/Leave no longer subscribed, nothing should fire twice, and focus moving between the two boxes has to commit the first one. I'll extend the comment beside the Mono MinimumSize note so the choice of events isn't later reverted to Enter/Leave. The test should behave like a user. It should click into each box while it sits on the overflow, send the typed characters through TextBox's WndProc as WM_CHAR, move focus on, and then assert that the stored width and height match what was typed.